When several sessions are merged into one, the responders in the merged session lose their email addresses. Names, user IDs and device IDs carry over, but the email is dropped. This includes responders that get a new device ID because theirs was already taken. Email is now part of a responder's data in the session library, and instructors rely on it to identify and contact participants. A merged session should keep every responder's email exactly as it was in the source session. The merge form also needs to build and run against the current session library.

The merge form creates responders in the new session at several places. One is the first pass over each source session's Responders. The others are in the participant handling, where a participant's responder is either re-added under a free device ID or added as is and recorded in excludeResponders. Every one of these calls to newSession.AddResponder passes only DeviceID, FirstName, LastName and UserID. Whatever email the source responder holds never reaches the merged session, so the merge quietly loses data the library now tracks.

The library side already moves email around: the NewUserData event now delivers an Email argument, and a responder probably exposes an Email property. The simplest fix is to pass r.Email or p.Responder.Email as an extra argument at each AddResponder call. I could instead set Email on the returned responder afterwards. That is clumsy, though, because the first loop over ses.Responders never captures the return value. Passing it at creation also keeps the two branches of the first loop's If identical apart from the device ID handling. I need to confirm that the AddResponder overload taking an email exists in the library version this project builds against.

Device ID remapping deserves care. When FindFreeDeviceID hands out a new ID, the code reassigns DeviceID on the source responder before adding it. Because email is read from the same object, it follows the responder to its new ID. That is the case most likely to go wrong if someone later copies fields by device ID lookup instead. A responder with no email should simply pass along whatever empty value it has. I am not adding any defaulting. The branch that handles participants already mapped to a device but holding other responses still adds nothing, and I am leaving it alone.

There is a second, unrelated mismatch in the same file. Both passes that split a question group into runs declare qnParent as TTPlugin and compare it against qn.Parent by reference. In the current library a question's Parent is probably a TTSession, so the TTPlugin declaration no longer fits and at best forces a conversion. Declaring qnParent as TTSession matches the parent type. It leaves the run-splitting logic alone: runs still break when the parent reference changes, and qnCount is still the longest run. Both loops need the same change, or they drift apart.

The other files moving with this are further adjustments to the same library update: renamed session types and value types, the ErrorMessage handler gaining a ByRef response parameter, and a TTMessage import alias. I won't touch those from here, but the form won't link correctly until the library reference is updated along with them.

A test should merge at least two sessions whose responders have distinct emails and check that each merged responder carries the right email. It should include a device ID collision so that a remapped responder is covered. It should also include a participant who appears in one session without responses and in another with them, so the excludeResponders and reuse paths both run. Separately, the question grouping should give the same qnCount as before for a group whose questions alternate between parents, such as two under one parent followed by one under another.